In the rune information popup, the field holding the slot's screen position is called `sp`. The name says nothing about what it stores, which makes the open and close animation code hard to follow. The position should have a clear, self-describing name, and the behaviour should stay exactly the same.

Inside RuneInformationUI, the private Vector3 `sp` is set from the `satrtPosition` argument when the popup opens. It places `myTrf` at that point before the scale-up tween. On close, if `goToSlot` is true, `myTrf` tweens back to it with DOMove over 0.15s with Ease.InQuad. So the value is the position of the rune slot the popup came from, and I'm renaming it `slotPosition`. This fits the wider cleanup of unclear names, like the moneyValue→purchaseCount and slotCount→slotIndex renames in CapsulePanel.

It's a private field, so no other file should reference it. There are three uses: the assignment, the initial position set, and the DOMove target. All of them need the new name. I'll leave the misspelled `satrtPosition` parameter alone for now. Nothing changes at runtime, so the check is simply that the popup still opens at the slot and shrinks back into it.